Two things misbehave on the delivery side. On any level other than level 0, pieces carry no items or obstacles: the game looks for the prop and obstacle counts under the current level, but DebugChance keeps those counts under level 0. The coin chance has the opposite problem and is always taken from level 0, not the level being played. Separately, after Danbo jumps, the run clip keeps playing until he lands. The jump clip should play while he is in the air. Both should be fixed and covered by tests.

InitChance in MapCreate reads `coinChance` with `lvIndex`, which is fixed at 0. It reads `propNum` and `obstacleNum` with `lvnum`, which comes from `nowBarri`. The per-index prop and obstacle chances already use `lvnum`. Because DebugChance stores the two counts only under Barri0, any level above 0 reads missing keys. Those read as 0, so the arrays are empty and nothing spawns. The fix is to swap the prefixes: take the coin chance from `lvnum` and the two counts from level 0. The delivery tests never caught this because the `Level` helper hard-codes level 0, and at level 0 both prefixes give the same key.

I am giving `Level` an optional `level` argument that defaults to 0. I put it after `more` so every existing call keeps its meaning. The helper writes `nowBarri` and all its Barri keys under that level. The pieces test then runs at level 1, with the chances under Barri1 and the counts under Barri0. I also store a level-0 coin chance of 1 as a decoy. If the coin chance were still read from level 0, that decoy would probably make coins show up and break the test's expectations about what the pieces carry. The test therefore pins down both halves of the fix together.

For the animation, FingerEvent clears `isJump` only when grounded, so it stays true for the whole time in the air. The old test comment said "A jump keeps the run clip until landing", and the test asserted "run2" mid-air. I will clear `isJump` at the start of every update, so it is true only in the frame a jump starts. The animation logic should then pick "jump" while airborne after a jump. The test checks this after pressing Space and running 5 frames, while `isGround` is still false, by expecting "jump". The steps that follow, landing and then picking up a prop for "fly", stay as they are. The race tests change alongside this, with a higher JumpHeight and coin re-showing, but those are separate from this file.